In the idle-period (待機) handling for sales lines, the check on the shipment's IDLE_VALID_FL uses the wrong enumeration member. The gate on whether idle processing runs should compare against the proper "idle valid" value, so that rental lines with a site idle period are treated correctly.

When the list of site idle periods is non-empty, the code decides whether to run idle handling. The condition is that PI_HenkData.D08_Syukka.IDLE_VALID_FL equals FKDef.genmIdleValidFl.Ari, isIdleTaisyo holds, and the line's HIN_SYU_BNR is one of the rental kinds. The enum being referenced is probably out of step with the FKDef definitions that the rest of the project now uses. Sibling code is being moved to renamed members, such as genmKyokaKbn.Nasi, genmHinSyuBnr.Hanbai and genmNhnPrnFl.Common. So I will compare against FKDef.genmIdleValidKbn.Valid, which names the flag's meaning directly. I am not adding a raw literal, and I am not inventing a new alias.

The rest of the condition stays as it is: isIdleTaisyo, the rental-kind test, and the Not isNendoMatu guard. That includes the existing precedence of Or and And on the Rent_TukigimeOnly clause. I still need to confirm that genmIdleValidKbn.Valid has the same numeric value the column stores for "valid". If it does not, the behaviour changes quietly. A test should check that a Rent_Higime line with the flag set to valid and an idle period runs idle processing. It should also check that the same line with the flag not valid skips it.